The DirectionFilter reports itself as the Tags filter type, so anything keyed on filter type, such as parameters, treats it as the wrong filter. Deleting a tag entry can also spin forever if another thread has already removed it. Both should behave correctly.

The FilterInstanceType property of DirectionFilter returns FilterParameter.FilterType.Tags. The other filters now use clean type names: Null, Simple, InOutHKHigh, and the tests set parameters through Filter.UpdateSingleParam with FilterType.Accumulate. So the Direction filter probably reads the Tags filter's settings. It should return FilterType.Direction. I still need to confirm that this enum member exists.

In CheckData, when reqDel is set, the code loops on incomeMsgSet.TryRemove(curTi.MsgKey, out curTi) and sleeps 20 ms between attempts. If the key is already gone, for example because a timeout or another event removed it, the loop never ends. A failed TryRemove also assigns default to curTi, so the next MsgKey read throws on null. Retrying cannot help, because a missing key does not come back. I will try once into a separate variable and replace curTi only when the removal succeeds. The log line that follows then still has a valid curTi. A test should check that DirectionFilter loads and reports its own type.